In the Arabic sub-views, tapping a service from the list opens the top-level service details page instead of the Arabic one, so Arabic users land on a page from outside the Arabic views. Both ways of opening an item, the list selection and the tapped frame, should open the Arabic service details page.

This page lives in DrasaVel.Views.ar.SubViewsArabic and has two handlers. The item-selected handler takes e.ItemData as items. The frame tap handler gets the items from the CommandParameter of the frame's first TapGestureRecognizer. Both then push DrasaVel.servicedetails(data.id), the page at the root namespace, not the one under Views.ar. That breaks the Arabic flow. Other Arabic pages are being repointed the same way; for example, a payment page now pushes Views.ar.ngeniuspaymentlink instead of Views.ngeniuspaymentlink.

The fix is to construct Views.ar.servicedetails(data.id) in both places. Inside this namespace, that name resolves to DrasaVel.Views.ar. I still need to confirm the Arabic servicedetails exists and takes the same id argument. Both call sites have to change together, or the two entry points will behave differently. A test should check that selecting an item and tapping its frame both push the Arabic servicedetails with that item's id.